The host that runs JSON service requests has two gaps. When a service method takes an interface-typed argument, such as a document model, the request cannot be bound, because the JSON cannot be turned into an interface. Such calls fail even though the logic assembly has exactly one class that implements that interface. Also, when a call fails, the output gives only the exception type and message, which makes failures hard to trace. Interface arguments should bind to their implementing class, and failure output should include the full exception detail.

Today each argument is converted with arguments[i].ToObject(p.ParameterType). For a parameter typed as an interface, Json.NET has no concrete type to create, so the conversion throws. The catch then writes only error.GetType().Name and error.Message, which says nothing about where the failure came from. I want to add a trace field holding error.ToString() next to the existing ok and error fields. That way consumers that read only those fields keep working, and the stack is there when someone needs it.

For binding, I resolve the parameter type before conversion with a small helper. Non-interfaces pass through unchanged, and so do interfaces that are IEnumerable. IList<T> and similar interfaces already deserialize fine, and scanning for implementors there would pick something unintended. For any other interface I walk the concrete, non-abstract classes in the Bootstrapper assembly. If the interface is generic and the candidate is an open generic definition with the same arity, I close the candidate over the interface's type arguments and accept it if it is assignable. This covers DocumentModel<,>. If the candidate is a non-generic class, I check plain assignability. When no class is found, I return the original type, so the old error still appears instead of a new one.

Closing a candidate assumes its type parameters line up with the interface's, and they may not. If the constraints do not fit, MakeGenericType throws. That is probably worth guarding, or at least testing. The first match wins, so having two implementors would be ambiguous. Tests should pin down that an interface argument binds to its concrete class, that a generic interface binds to the closed generic model, and that failure output includes the trace.